Some shop test assertions find text labels by paths that skip the label's real parent. The skin-coin ad countdown text sits under its countdown mask, and the daily-goods cost text sits under the buy button. Each label should be addressed by its full hierarchy path, so the test reads exactly the label it means and not whatever a looser lookup finds.

Right now the shop tests call TestGame.Text with Shop + "Gift2/adsSkinCoin/txtCountDown" and with Equip + "tranGrid/WndItemDailyGoods/txtCost". Neither path names the node that actually holds the label. The same tests already treat goCountDownMask and goBuy as real children: they check that goCountDownMask is shown and they click goBuy. So the labels probably live under those nodes. The chest, train, role and lobby tests are moving to full nested paths in the same way, such as btnLock/txtLock and goSkinCoin/txtSkinCoin. This suggests text lookup is being made exact, and flat paths would then stop resolving. How TestGame.Text resolves a path still needs a look.

I'm fixing the paths rather than keeping a lenient search. A lenient search can quietly match the wrong label when a prefab has two nodes with the same name, which is likely in cloned rows like WndItemDailyGoods(Clone). Both corrected paths keep their expected strings, "今日次数已达上限" and "2500". The tests should still confirm that the countdown text is readable inside the visible mask and that the cost shows before the buy clicks.